When a batch insert into the SQLite store fails partway through, the transaction is rolled back, but the entities that had already received new Ids keep them. Callers then hold objects with Ids that were never saved. After a failure, each entity's Id should be what it was before the call.

Inside the transaction, the loop over `entitys` reads the current maximum Id, increments it and writes it into each entity through `IdProperty.SetValue` before the INSERT runs. If a later entity throws, the catch block calls `transaction.Rollback()` and rethrows. The database is restored, but the in-memory objects are not. They keep Ids that no row has, and a retry or an update keyed on those Ids would then misbehave.

Just before assigning the new Id, I record each entity together with its previous key from `GetPrimärschlüssel`. In the catch block I write those values back before the rollback. Entities the loop never reached, or that took the other branch, are not in the record and stay untouched. A test should force a failure on the second or a later entity and then check that the earlier entities have their original Ids again and that the table has no new rows.